The Bittrex connector sometimes drops symbol changes. BaseMon raises its change-symbols event on another thread. The event handler appends symbols to the pending add/remove lists while Work reads those same lists. After Work applies a batch, it throws the list away. Any symbol queued during that tick is then never subscribed or unsubscribed, and concurrent access to a plain List is unsafe in any case. Every queued symbol change should reach the public channel exactly once, however the event timing falls.

At present BaseMon_OnChangeSymbols adds entries to addedSymbols and deletedSymbols with no synchronisation. The Work loop checks deletedSymbols.Any(), passes the live list to PublicBittrexWrapper.UnSubscribePublicChannel, and then replaces the field with a new List. It does the same for addedSymbols with SubscribeToPublicChannels. If the handler appends between the call and the reassignment, that symbol disappears with the old list. Two threads touching the list at once can also corrupt it or throw during enumeration.

I will take the lock on the list object itself in both the handler and Work. Work copies the list under the lock and releases the lock before calling the wrapper, so a slow subscribe never blocks the event thread. Afterwards it takes the lock again and removes only the first deleted.Count or added.Count entries. The handler only appends, so the items it queued meanwhile sit after the copied prefix and are handled on the next tick. This is why I clear by range rather than with Clear() or by reassigning the field. Reassigning would also change the lock target. Removals still run before additions, so a symbol removed and then re-added within one interval probably ends up subscribed, as before.

The Deribit, Binance, Mexc and BitMart connectors use the same pattern and need the same treatment. BitMart also passes the deleted and added symbols to each private connector's order subscriptions, so those calls should receive the snapshot too. A test should fire the event while a subscribe call is in progress and check that the late symbol is subscribed on the following tick and never sent twice.